The game console breaks once a repeated log's row has been destroyed, either because the oldest row was dropped at the 10000-row cap or because the console itself was recreated. A later repeat of that log should start a new row with a working counter instead of failing.

Today, when a log comes in, the code checks `duplicationCount.ContainsKey(log.validationKey)` and then reads and updates the stored counter `Text`. Only keys that are not yet present reach the new-row path, where `duplicationCount.Add` stores the counter. When the container passes 10000 children, the oldest row is removed with `DestroyImmediate`, but its counter stays in the dictionary. The same probably happens when a console is destroyed and another one is made, if the dictionary outlives the console. The next repeat of that key then finds the key and uses a destroyed `Text`. Even if it reached the new-row path, `Add` would throw because the key already exists.

I could remove the dictionary entry when a row is destroyed. But the cap code only has the child `GameObject`, not its key. It is simpler to treat a destroyed counter as missing. Unity's overloaded `!= null` check catches destroyed objects, so I add it to the lookup condition. I also replace `Add` with indexer assignment, so a new row overwrites the stale entry. The "999+" handling stays as it is, and I update the cap comment to say that a later repeat starts a new row. A test should destroy the console, make a new one, and check that the repeated row's counter still reads "3".